The skill list an NPC hands to the UI carries only level numbers: required, max, base and current. The skill panel cannot show which skill an entry is, its name, description or icon, or what kind of skill it is. Each entry should include these so the UI can render skills properly.

Inside NpcSkill, the loop looks up a fightSkill for each sklId. When one exists, it builds a GameDataDef.UISkillData and fills reqLevel and maxLevel from fightSkill, plus baseLevel and curLevel from mNpc.skillList. It then adds the entry to retList. The entry never records sklId or anything descriptive. A consumer that wants to draw a skill slot would have to go back to the skill tables with an id it doesn't have. The fix is to fill the rest in the same place, since fightSkill is already in hand. I take the id from sklId and get the name, static description, icon and client skill type from GetFightSkillName, GetStaticDes, GetSkillIcon and GetClientSklType.

I still need to confirm that UISkillData declares sklId, sklName, staticDesc, icon and clientSklType with types matching those getters. Skills with no fightSkill are still skipped, as before. A test should build the list for an NPC with a known skill and check that the new fields match what that fight skill returns, and that the level fields are unchanged.